Calling this script wrapper without a Count field throws a null reference error after the script runs, and the overload that takes Count by ref does not reliably hand back a proper nullable int. Callers should be able to omit Count, and get an int or no value back.

After WrappedScript.Invoke, the field-based overload reads Count.IsAnchored directly. When a caller passes null for Count, that dereference throws even though the script itself ran fine. I add a null guard so an absent Count is skipped, next to the existing rule that an anchored field is left alone. That keeps the comment's intent: only a present, unanchored Count receives args[13]. In the ref-parameter overload, the write-back assigns tmp_Count straight to Count. tmp_Count is probably held in a looser type than Count, so the plain assignment is probably not a clean int? conversion.

I check tmp_Count for null. If it is null, Count ends with no value, as the comment requires. Otherwise I cast it to int and wrap it in a Nullable<int>. Tests should cover a null Count field, an anchored field keeping its value, and the ref overload returning both no value and a real int.